In the shop response handler, the local flag that decides whether the shop gets fully rebuilt has a confusing name that does not say what it means. Readers of the response-handling loop have to work out its purpose from context. It should be named after its actual role, a rebuild being needed, without changing behavior.

While walking over the responses, the handler sets the flag `isResponseIsWork` in two cases. One is when a response carries shop data, where it also updates the cost modifier text. The other is when a response carries `af`, where it stores `_playerArtifacts`. After the loop, that flag decides whether a new `ShopController` is built from the panel view, the shop and player artifacts, and the storages. The comment above that check already says a shop or artifact change needs a full rebuild and that a balance change alone only refreshes the buttons. So the flag really means "rebuild needed", and the current name, which is ungrammatical, hides that.

I'm going with `isRebuildNeeded` so the name matches the comment and reads naturally next to `isMustUpdateTitle`. This is a pure rename of a local variable: the same declaration, the same two assignments and the same check. Nothing outside the method refers to it, so no other file changes. Behavior does not change, so existing tests should pass as they are. At most, a test could confirm that a balance-only response still skips the rebuild.